In the icon behaviour, the inline web view that shows the promo page is sized using two locals called `xx` and `yy`. The names give no hint of what they hold, and the width is cast to int even though it already is one. I'd like the names to say that they are the web view's width and height. The behaviour must stay exactly the same.

Right now `xx` takes `Screen.width` as an int. `yy` is a float set to `Screen.height*0.88f/DisplayMetricsAndroid.Density`. When the density is below 2, `yy` is overwritten with `Screen.height*0.88f`, so the division's result is not used. Both values go to `EtceteraAndroid.inlineWebViewShow` as its last two arguments, in both the non-Japanese branch and the Japanese branch. Each call writes `(int)xx` and `(int)yy`. Casting `xx` does nothing. The names hide that these are the web view's width and height. I'll rename them `viewWidth` and `viewHeight`, keep their types, and drop the cast on the width.

The height stays a float and keeps its `(int)` cast, so it is truncated exactly as before. The density check, the 0.88 factor, both URLs and the 0, 0 origin don't change. The comment about the 1920 × 0.88 / 2 example still fits. Both locals are declared inside this block, so nothing outside it can refer to them. As a check, the web view should get the same width and height as before, for density 2 and above and for density below 2, in both language branches.